Bills printed from this preview flow have several faults. The footer totals drift lower on paper than in the preview. An empty printer name reuses whatever printer the previous bill named. When only selected rows print, the Qty total still counts every row. The "zz" name marker is stripped wrongly, mangling names such as "Pizza" and missing an upper-case "ZZ". An empty text cell silently cuts the page short. A failed print leaves the static document set to draw each page twice next time. Dialogs and bitmaps are also never released. Bills should print as previewed, to the intended printer, with correct totals.

Today printDoc is static and shared across bills. The row heights are summed into CellHeight1, plus 40, and the paper size is built from it. DrawFooter then grows CellHeight1 as it stacks each optional total line, and the comment says those changes persist. The preview renders once and Print renders again. BeginPrint resets the column lists and RowsPerPage but not CellHeight1, so the second render starts the footer where the first left off. I will keep the post-rows value in a separate static, RowsHeight, and restore CellHeight1 from it in BeginPrint. Resetting it to zero there would be wrong, because the row heights are measured outside the page events. The paper size is set before either render from the same value, so it stays consistent.

For the printer, the branch with a name sets it on both pd and printDoc. With an empty name nothing touches printDoc, so a name left by an earlier bill sticks. In the empty case I will give printDoc a fresh PrinterSettings, which targets the system default. pd is local, so it needs nothing.

The QTY loop sums every grid row before the options dialog decides whether only the selection prints. I can't filter earlier, because PrintAllRows is only known after the dialog. So once the dialog returns, if not all rows print and QTY exists and is visible, I recompute qty from the selected rows with PrintOption.SelectedQty. The other bill printers use the same helper, so the counting rules stay in one place. This file has no item count, so the out value is discarded. The comment on the first loop has to say the total is redone.

The zz handling compares the first word case-insensitively, then calls Replace("zz", ""). That removes only lower-case occurrences and removes them anywhere, so "ZZ Tea" keeps its marker and a name containing "zz" loses letters. The first word equals "zz" ignoring case, so the name starts with exactly those two characters, and Substring(2) drops just the marker. "zz Tea" becomes " Tea", as before, and the cut to 14 characters that follows is unchanged. The comments in this file and the sibling printers need the same wording.

Cleanup comes next. Handler removal currently happens on cancel and after Print, but an exception in ShowDialog or Print skips it, and the next bill draws twice. I'll move the removal into a finally block. Removing a delegate that was never attached is a no-op, so an early failure is harmless there. The option and preview dialogs get disposed once their results are read. The button, checkbox and combo bitmaps get disposed after drawing, and the checkbox fill uses a Graphics in a using block. For text, link, button and combo cells, Cel.Value.ToString() throws on null, and the catch ends the page. Convert.ToString prints those cells blank instead, and the comment on that filter must say so.

A test should preview and then print one bill, and check that the footer lines land at the same y both times. A second bill with an empty printer name should go to the default printer after one that named another printer. With a partial selection, the Qty shown should match only the printed rows. "ZZ Tea" should lose its marker, and a name containing a lower-case "zz" after the first word should keep it. A null text cell should print blank while later rows still draw. Several bills in a row, including one whose Print throws, should each draw every page only once.